The example setup's blanking step fills every empty component reference on an inspector with a fresh blank child. A toggle's group reference gets that treatment too, so every toggle ends up in its own private group. Empty group references should stay empty. Toggles then behave independently, as they do when left unassigned.

Right now `Blank` walks a component's fields. For each empty GameObject field it creates a child. For each empty Component-typed field it also creates a child holding a new instance, unless the type is an `IConfigResource` or a singleton, since the start sets those itself. A `ToggleGroup` field passes both checks, so it gets a fresh group on a blank child. A Toggle with a group behaves differently from one without: a lone group probably changes how switching off works. Every blanked toggle therefore drifts from its default behaviour, and nothing can be shared anyway.

The smallest fix is to exclude `ToggleGroup` in the same condition that already skips config resources and singletons. I considered a broader rule, such as skipping every UI grouping type. But the abstract branch deliberately resolves types like LayoutGroup to a concrete one, so that kind of component is wanted, and a targeted type check keeps the exclusion explicit. I also update the summary comment. A test should blank a component with an empty `ToggleGroup` field and assert it stays null, while a sibling plain component field still receives a child.